The pad API services stop building against the updated business layer. The in-memory kitchen-remark refresh in the "call up whole order" and "call up selected dishes" paths no longer matches how OrderBiz now takes the current remark. The services should build again and behave exactly as before: stored rows and in-memory dish copies get the same remark, so the kitchen ticket printed right after shows the cleared urgent flag.

In both call-up paths the code does two things. It saves the new kitchen remark through the list overload of OrderBiz.Instance.UpdateOrderDishKitchenRemark. Then it walks the same dishes and recomputes each in-memory KitchenRemark with the single-value overload, passing the raw o.KitchenRemark field. The value is recomputed because PrintKitDishBill runs right after and must see the current state without a reload. The single-value overload now probably takes a KitchenRemarkType as its first argument, while the view model field stays numeric, so the raw field no longer binds.

I'll cast o.KitchenRemark to KitchenRemarkType at each call site. I won't change the type of the view model property, because that field is probably shared with persistence and serialization, and retyping it would spread much further than this fix needs. I also won't add a numeric overload back into OrderBiz, since the business layer has deliberately moved to the enum. The cast keeps the stored bits as they are, including combined or unnamed values if the remark is a flag set, so the merge rule sees the same input as before. I still need to confirm that the overload's return value can be assigned back to the field as it is today.

The same pattern appears in other services: cross-dish, quick-dish, and the called-dish marking for online orders. Those need the identical cast, alongside the other renamed enums and signatures there. A test should call up a dish marked urgent, then check that the in-memory remark equals what the list overload stored and that the printed ticket no longer carries the urgent mark.